The slider-markup generator and the code around it use local and static names that are misspelled, cryptic or misleading. In the slider builder the StringBuilder that holds the markup is called sLider, which reads like a typo of the control name. Elsewhere there are names like colpans, mobilecelementAlign, _OriginalT, _tStart, hyperlinbuttonrow and illegalscriptinsidelocaldes. These names slow down reading and invite mistakes when the markup code is edited. The task is to rename them to clear, correctly spelled names. The emitted Flex markup and scripts must stay exactly the same.

GetSlider builds the slider markup in a StringBuilder named sLider. It picks VSlider or HSlider from cl.slider.direction and appends id, minimum and maximum. It then appends height or width at "100%", the snap interval, thumb count, the change handler and the tickValues list. Next come the value, which is passed through SliderHelper.FilterValue with max and min, then liveDragging, allowTrackClick and the closing "/>". It records the id in Main.sliderid and returns the text. The logic works; the problem is the name. sLider looks like "Slider" with a stray capital, and the same function also has a separate tickValues builder. A reader can easily confuse the two or assume a typo.

I am renaming the builder to sbSlider. The sb prefix matches the builders used across the project, such as sb, sbCalc, sbCalcInit and sbRemoveDropdownRadioScripts. It also reads apart from tickValues. I considered a full rewrite, for example folding the repeated AppendLine calls into a template. I am not doing that, because this is meant to be a naming cleanup where the output is easy to check. A rename inside one method changes no behaviour, so a reviewer only needs to confirm that every use moves together.

The same pass covers the other files. In the grid code, colpans becomes colspans and mobilecelementAlign becomes verticalAlign, since that is the attribute it carries. In the library code, the label-script and chart-scan locals get descriptive names, and controlNameWiextendedtProperties gets its spelling fixed. The public statics Main.hyperlinbuttonrow and illegalscriptinsidelocaldes are the risky ones. Every reference to them anywhere in the project has to be updated, and I still need to check for other assignments to them. Because they are public, any outside code that uses them would break at compile time rather than fail silently. Locals like liststrinputPath also become originalinputpath, since that value restores inputpath on each pass through the loop.

For edge cases, a rename must not touch string literals. The "<mx:VSlider" text, the "colSpan" and "verticalAlign" attribute text, and the "var charttmp" search string all stay as they are. Only identifiers change.

For testing, I would generate markup before and after the change and compare. Fixtures should cover a vertical slider, a horizontal slider, and a range small enough to force ticksinterval to 1. The output should match byte for byte. The value FilterValue produces for an out-of-range start should also be unchanged. Main.sliderid should still receive the id once per call. The grid and library outputs deserve the same comparison, since their renamed statics feed generated text.